When a minidump collection is requested while a Configurator is running whose command line the service does not recognise, no collector is ever created for it, yet the service still waits for it to finish. The request never completes, and the client gets no answer. If no watched application can actually be collected, the client should promptly get a reply saying there are no running SELTERIA applications. Collection should still work normally for the other processes. Related robustness issues should also be fixed: registry handles that are never released, an event log subscription that outlives its actor, and crashes when a process's version information cannot be read.

On a CollectMinidumps request the watcher walks cm.ProcessesInfo and calls CreateReportInstace for each entry. It then sleeps a second and sends Go to the actor selected at /user/DiagnosticSupervisor/DiagnosticEventWatcher/Creator{id}. CreateReportInstace does not always create a child. For a Configurator whose command line it cannot classify, it creates nothing. The Go then goes nowhere, but ProcessesCount, which is probably set from the number of entries, still counts that process. Completion is probably judged by ProcessesComplited reaching ProcessesCount, so the request waits forever.

My fix is to check, right after CreateReportInstace, whether Context.Child("Creator" + p[0]) is nobody. If it is, I decrement ProcessesCount and skip the sleep and the Go. I could instead filter such processes out before the loop, but the decision about which Configurator is recognised already lives in CreateReportInstace. Asking the actor system whether a child exists keeps that decision in one place. After the loop, if ProcessesCount is zero, nothing will ever report completion, so I send the reply myself through SendReport with the message "Нет запущенных приложений SELTERIA". I also reset IsProcessKOMPAS to false together with ProcessesComplited at the start of each request. It is probably set by collectors during a run and would otherwise carry over into the next request.

There are smaller problems nearby. The autostart code opens the LocalMachine base key and the Run subkey but never disposes either, so both go into using blocks. The EventLog handler is attached to log.EntryWritten and never detached. If the actor restarts or stops, the old subscription keeps firing into a dead instance, so PostStop should unsubscribe and dispose the log. In the entry-written handler, GetProcessDisplayName can throw, for example when a process exits or its version information is unreadable. An exception there drops the CreateReport for that id. I'll catch it, log a warning with the process name and id, and continue with an empty display name.

Edge cases: a mix of unrecognised and recognised processes must still wait for the recognised ones, and the decrement keeps the count exact. Step is only incremented for processes that got a Go, which looks consistent. An empty ProcessesInfo will now also trigger the "no applications" reply, which seems right.

The test should start a copy of a small program named Configurator, with no recognisable command line, and send CollectMinidumps. It should get a reply promptly, with IsReportCollected false, rather than hang. Then, with a kViewer also running, a second request should come back with IsReportCollected true. That shows the skipped Configurator no longer blocks collection of the others. For that, the existing WithWatchedProgram helper needs a parameter for the program name.